Importing a Creo family table fails with an exception when the description line has fewer values than the key line, or when a data row has more tab-separated fields than the table has columns. These files should load instead: keys without descriptions keep only the key line, and surplus row fields are ignored.

Right now, the header loop walks ColumnHeaders starting at index 1 and indexes clines[i - 1] with no check. A description line that is shorter than the key line throws out of range, and the existing comment even admits it. In the row parser, each cleaned line is split on tabs and the whole array is handed to FamTabTable.Rows.Add. That throws whenever the array is longer than the column count. A shorter array already works and leaves the missing fields empty. Both crashes come from trusting the file's field counts.

I will guard the header call with i - 1 < clines.Count, so a key with no description just stays as a key line. For rows, I will cut the split to FamTabTable.Columns.Count with Take and ToArray rather than rejecting the row, because that keeps the columns that are good. I still need to confirm that System.Linq is imported. Tests should cover a short description line, an overlong row that gets truncated, and a short row that gets empty trailing fields.